The tests that change the database entity's NIP repeat the same raw UPDATE statement on adr__Ewid (address type 8) four times: twice to set a test value and twice in Finally blocks to put back 111-11-11-111. This makes the tests harder to read, and any change to how the entity's NIP is stored has to be made in four places. A slip in one copy could leave the shared test database in the wrong state for later tests. The NIP change should be written once and reused, with each test keeping exactly its current behaviour.

Two tests in WspolneTests call SprawdzWersjaDemoCzasowa after pointing the entity at another NIP. Each one calls Wykonaj on the connection with the statement "UPDATE adr__Ewid SET adr_NIP = @nip WHERE adr_TypAdresu = 8", a parameter name and a value. The first test sets 521-000-99-99, the second sets 526-104-08-28, and both put back 111-11-11-111 in a Finally block. The four copies differ only in the value, so the table, the column, the address-type filter and the parameter name are all repeated.

I plan to add a private shared helper, UstawNipPodmiotu, next to the existing helpers. It takes the connection and the NIP string and forwards them to Wykonaj with the same statement. A short summary comment will say it gives the entity (address type 8) another NIP. A shared helper is a better fit than a field or a setup and teardown fixture. The tests open their own connections in Using blocks and restore the NIP in their own Finally blocks, and the restore has to stay inside those blocks so it runs even when an assertion fails. A fixture that resets after every test would also touch tests that never change the NIP.

Only the NIP values are passed in. Their exact formats, with dashes in different places, are kept as they are, because the tests may depend on them. The restore value 111-11-11-111 stays a literal at each call site. Making it a constant in the test class is possible, but it would add a second name for a value the production code probably already holds. The Try/Finally structure, the assertions and the restore of RALSAZALicense.Aktualna in the second test stay as they are.

No new test is needed. The existing tests are the check: they must give the same results after the change, and the database must still hold 111-11-11-111 for the entity afterwards, so later tests that expect the DEMO entity still pass. I will run the whole class to confirm that nothing depends on the order of statements inside the Finally blocks.